Loading a single time-attendance hardware device's details by its id fails or misbehaves, because the generated SQL glues the company id straight onto the following "and" keyword. The query should filter correctly by both company and hardware id so the device record loads.

This branch builds a select over tbl_TA_hardware, joined to tbl_TA_location and tbl_ta_branch, and filters on the current AppManager.CompanyID and the id from hd["Harwareid"]. The where clause concatenates the company id and then the literal "and hardware_pid=" with no space between them, so the text becomes something like "company_fid =12and hardware_pid=…". Depending on how the database parses a number running into a keyword, that is a syntax error or at best fragile, and the device lookup does not come back as intended.

The fix is one leading space before "and" in that literal. I am leaving the column list, joins and the concatenation style alone so nothing else in the result shape moves. The other branches in this method, such as EmployeeDetails, build their own strings the same way and probably deserve a look for similar missing spaces. A test should request this lookup with a known company and hardware id and check that exactly that one device row comes back.